The Game1 betting screen opens and closes its pages through calls like `mn.bax` and `mn.bas`, and for the waiting overlay it uses `mn.sm`. None of these names says what it does. Game1250, Game17New, Game18 and the network reconnect code are being moved to readable page-management calls, and Game1 should follow the same convention. Once it does, anyone reading the bet-confirmation and bet-sending flows can tell which page is being shown or dismissed. Behaviour must stay exactly the same. The same message box should open and close, and the waiting tip should appear before each bet list is sent to the server.

Game1 handles UI pages through three unclear members. `mn.bax(name, false)` opens a page and returns its GameObject. `mn.bas(name)` removes a page by name. `mn.sm` is the name of the waiting-tips overlay. Several places use them. Both bet-validation paths open the message box page from `mn.zt()` and then configure it, and each has an OK callback that dismisses it. `OnConfirmBet`, `OnConfirmBetResult` and the third confirm handler all dismiss that box. The two send paths open the waiting overlay just before `mn.bbb` sends the "40" game message.

The other game classes and Network are being moved to `UIManager.OpenPage`, `UIManager.RemovePageByName` and `UIManager.S_WAITTIPSPAGE_DUOMINO` in exactly these spots. So I'll use those same calls in Game1 and not add a local wrapper or a Game1-specific alias. This looks like a mechanical rename: opaque names out, descriptive ones in, across the codebase. A wrapper would only add one more name to learn. `mn.zt()` stays where it is, because the other files still pass it as the message box page name and no named constant replaces it yet. `mn.bbb` is also left alone.

There are some points to check. `OpenPage` has to return the same GameObject that `bax` did, because the result goes into `nor` and is then queried for a message box component. `S_WAITTIPSPAGE_DUOMINO` has to resolve to the same page `mn.sm` named. The other files treat the two as interchangeable, but I should confirm the constant's value, since a mismatch would leave the wait overlay stuck or missing. `OnConfirmBet` and `OnConfirmBetResult` still remove the page before checking the state. The third handler still removes it only on OK. That ordering must not change. The server response handler that removes the waiting overlay probably lives elsewhere, and it should be checked so it uses the same constant.

To test this, I'd submit a valid bet and confirm that the message box opens and closes on OK and on cancel. Then I'd send a bet list and check that the waiting page appears and is later dismissed. An invalid bet should still show the "Please check again the detail" box, and OK should close it.